The tab control code is full of `as` casts that convert values to the type they already have: pages to TabPage, buttons to ToolStripButton, and so on. The click handler is the worst: it declares the sender as a ToolStripItem and then re-casts it to ToolStripButton three more times. This noise makes the code harder to read and hides what each variable actually is. I want these redundant casts gone and the click handler typed properly, with no change in how the control behaves.

Most of these casts do nothing. In the refresh loop, `page` is already a TabPage from the foreach over TabPages, so `page as TabPage` only adds clutter. The same holds for `panel` in the later loop, and for `button` and `existingButton` when they are inserted into `this.buttons` or added to the sidebar and toolbar items. Those variables are probably already declared as ToolStripButton, so the casts are identities. The compiler will not catch it if any of them turns out to have a wider static type that the call still accepts, such as ToolStripItem for `Items.Add`. In `tabButton_Click`, the sender is cast to ToolStripButton, stored in a ToolStripItem variable, and then cast back each time it is used. Declaring the local as ToolStripButton from the start removes the repeated casts.

I keep the single `sender as ToolStripButton` in the handler because `sender` really is an object. I don't change it to a hard cast. If the sender is not a button, `button` is null and `(int)button.Tag` throws, just as `(button as ToolStripButton).Tag` does today. A null or non-int Tag fails the unbox in the same way as before. So behavior is unchanged, and adding stricter checks is outside this cleanup.

One thing to watch is overload resolution. `Items.Add` has overloads besides the ToolStripItem one, so if `existingButton` has a different static type, dropping the cast could pick another overload. I need to confirm its declared type. The same goes for the element type of `this.buttons`. For tests, clicking a tab button should still raise VSTabControlClick with the page index taken from Tag and the same button. The toolbar and sidebar layout, including the top and bottom height totals, should stay the same.